Dragging a finger through the shop and achievements lists scrolls them the wrong amount. The drag delta is applied once per item in the list, and possibly more than once per frame, so a short swipe overshoots. A drag should move the list by exactly the distance dragged.

The touch-scroll code in the menus adds touch.deltaPosition.y to scrollViewVector.y inside the per-item loop, so every row adds the delta again. OnGUI also runs several times a frame (layout, repaint and so on), which multiplies it further. The menu tests only check that "No bonus" moved up (y less than before), so they pass even though the amount is far too large. The fix is to move the adjustment out of the loop and apply it only when Event.current.type is Repaint, so it happens once a frame. I prefer this to dividing by the row count, which would still be wrong across event passes.

The tests should pin the exact amount. After a drag of 10 on the shop, "No bonus" sits at before − 10. On achievements I use a drag of 150 and expect "First points" at before − 150. That is far enough to reach "2.50/10" without overshooting.